Two problems in the effect setup. One toggle group (the one using SyncToggleGroup3, labelled by Text80) lists the wrong member effects, so toggling it affects the wrong pair. Loading effects also registers effect S9 twice, which gives a duplicate entry. Both should match what the group and S9 are meant to represent.

The toggle group built with label LazyStringTable.Text80() and bd = SyncToggleGroup3 currently lists S157 and S155 in its Bu member list. That does not match the group's intended effects, which are probably S151 and S153. So toggling the group acts on the wrong effects. The fix is to correct the two IDs in that list. Nothing about the group's handler needs to change. A test should assert that the toggled group's Bu equals the EffectIds of the matching tree entry, so any future mismatch between the tree and the group gets caught.

Separately, inside the block guarded by !O.ContainsKey(EffectId.S9), two EffectDefinition entries for S9 are added back to back. The first uses strings Text381/Text382 and T = 10. I'll drop that first one and keep the remaining definition. Changing the guard would not help, because both additions happen inside the same branch. After loading, the test should expect exactly one S9 effect, matching S8.